The REST command-result parsing in this service is hard to follow because its local variable names do not say what they hold. The array of comma-split name/value pairs is called `key`. The pieces of the command JSON split at each STARTDATE are called `Cams`, though each piece is a video playback. The deserialized `EventVideoPlayback` is named `DVRCameraDetailsd`. Please rename these so each name matches its contents. Behaviour and output must stay exactly the same, so that future fixes in this parsing are less likely to go wrong.

The preset parsing code splits an item on commas and stores the result in `key`, then loops over it with `strpair`. The comment above it already calls these "pairs", because each element is a name/value pair that is split at its first colon. The name `key` suggests a single key, which is misleading. The video playback branch has the same `key` problem for the comma split of each segment. It also splits `STRCommandJSON` on `"STARTDATE` into `Cams`, keeps `Cams[0]` as the top-level fields, and wraps each later segment as one VideoPlayback object inside a `VideoPlaybacks` array. Each of those segments is a playback, and cameras only appear inside it through `cameraList`, so `Cams` names the wrong thing. The result is assigned to `DVRCameraDetailsd` even though its type is `EventVideoPlayback`. That looks like a leftover from a camera-details handler.

I plan to rename `key` to `pairs` in both places, `Cams` to `Playbacks`, and `DVRCameraDetailsd` to `EventVideoPlaybackd`. I'm keeping the trailing "d" because it seems to be the local habit for deserialized results, and I want this change to stay a pure rename. I'm not merging the two pair-splitting loops or pulling out a helper. The preset branch and the playback branch do different work per pair, and any structural change here would carry a real risk of changing the JSON that gets built.

Scoping matters. Both `pairs` variables sit inside their own loop bodies, and the playback loop's `i` is inside the `if`. I should check that no enclosing scope already declares `pairs` or `Playbacks`. Otherwise C# will reject the shadowing, since the preset block already uses `i` from an outer loop. The string literals "\"STARTDATE", "\"VideoPlaybacks\"" and "EventVideoPlayback" passed to `ObjectToXMLStream` must stay untouched, because they are data, not names.

No new test is strictly required, but existing tests for the preset and playback responses should still produce identical XML. A useful case is a response with fields before the first STARTDATE and two or more STARTDATE groups. It pins down that the top-level fields stay outside the array and each group becomes its own VideoPlayback.